The export batch column shift collection has two problems. Loading with descending order but no order-by column produces invalid SQL. Removing an item leaves the ID-to-position lookup stale, so later lookups by ID return the wrong item or fail. Both should behave correctly.

When the load query is built, " ORDER BY [column]" is appended only when an order-by field is set. The " DESC" suffix, though, is appended whenever m_blnOrderDesc is true. If the caller asks for descending order while m_eOrderBy is CExportBatchColumnShift.Fields.None, the SQL ends in a bare " DESC" and is malformed. The fix is to guard DESC with the same condition, that the order-by field is not None. I could reset the flag instead, but that would silently change caller state.

In Remove, the base removal shifts the positions of every later item, but m_dicIndex still maps each ExportBatchColumnShiftID to its old position. After a successful removal I rebuild the dictionary by clearing it and re-mapping each remaining item's ID to its position, before calling Delete on the removed object. A full rebuild is simpler and less error-prone than adjusting entries by hand. Whether other mutating paths keep the index in sync, such as insertion or the dictionary's use in lookups, still needs a look.

Tests should cover three cases. Loading with descending order and no field should produce SQL without DESC. Removing a middle item should leave later items found by ID at their new positions. The removed item's ID should no longer resolve.